Reading or replacing a project's drawing attributes currently requires an instance of the owning DxAPI class, because the helpers are protected instance members. Other code, such as the drawing-attributes pane, its add-attribute dialog and tests, needs this for any project pointer.

Right now GetDrawingAttrs and SynchDrawingAttrs are protected instance methods. They build a name-to-DrawingAttr dictionary from Module1.GProject_GetDrawingAttrs and replace the project's attributes with those of a dictionary. Neither one uses instance state. Everything comes from the IntPtr project argument. The only callers are the class's own wrappers, which reach them through this. Outside code holding only a project pointer has no way in. Exposing them as public static fits what they already are. The alternative is building an object or subclassing only to reach them, which adds nothing.

The wrapper calls in the other file have to drop the this qualifier. The null check on pDict and the marshalled bool return stay as they are. Per the wrapper's comment, an empty dictionary clears every attribute, so callers must not pass one by accident. A test should read a project's attributes, write back a changed dictionary and read them again. It should also cover a null dictionary.